When a frame is deselected, its frame images and auxiliary images still fade to the selected color, so a deselected frame looks the same as a selected one. Deselecting should fade them back to the deselected color, so users can tell which frame is actually selected.

In the deselection branch of FrameSelectionAnimManager, the code loops over auxImages and calls CrossFadeColor with SelectedColor over 0.25 seconds. It then stops the FrameColorAnim coroutine if frame has entries, loops over frame, and again cross-fades to SelectedColor, this time over 0.5 seconds. Both targets are wrong for a deselect path, probably copied from the select branch. The fix is to pass DeselectedColor in both calls and keep the durations and the false/false flags as they are. I am not changing the coroutine stop or the loop guards.

One caveat: StopCoroutine(FrameColorAnim()) builds a new enumerator, so it probably does not stop a pulse that is already running. If that animation keeps running, it could overwrite the deselected color. That needs a look, but it is a separate issue. A test should select and then deselect a frame, and check that both the frame and auxiliary images end up at DeselectedColor.